On Mono, two data-entry paths in the forms fail where .NET works. Leaving a key box empty, for example by saving or adding with no name typed, throws on Mono instead of leaving the value out. A value typed into a grid cell also never reaches its row before a save, because Mono's Validate does not end the grid's edit. The helper that makes bindings behave as on .NET should cover both cases, so that the forms and the tests can rely on ordinary typing rather than test-only workarounds.

The Join routine walks every control under a root. For each binding it sets DataSourceUpdateMode to OnPropertyChanged, hooks ShowNull on Format, and deals with the binding's BindingSource. It does nothing about parsing, and nothing about grids. Mono's Binding drops the formattingEnabled argument of its constructor. A text box whose text can't be parsed into the bound column's type therefore throws, where .NET would leave the value out. For grids, .NET's Validate ends the current cell's edit, but Mono's does nothing, so a typed cell value never reaches the row before EndEdit and UpdateAll.

The parsing fix is to set FormattingEnabled to True on each binding in the same loop that already adjusts it. That restores what the designer code asked for. For grids, I'll hook EditingControlShowing on each DataGridView found and, from there, hook TextChanged on the editing control. Each change then commits the cell with CommitEdit(DataGridViewDataErrorContexts.Commit). That matches how the text-box bindings already write on every change. It is simpler than patching Validate or hunting for every save path that calls it. Both hookups remove the handler before adding it. Join may run more than once, and the editing control is reused from one cell to the next. The commit is guarded for a missing grid and for a cell that is no longer in edit mode.

Tests should pin down several cases. Typing into a cell with BeginEdit and setting EditingControl.Text, then saving, should store the value. Saving or adding with an empty list should no longer throw. The test helpers that called WriteValue by hand can become plain Text assignments.